The collapsable container misbehaves in a few places. If a new Actions collection is assigned after the control is shown, changes to its items are not picked up, and the old collection stays hooked to the container. Turning ShowActionArea on or off does not update the padding. While collapsed, it also leaves the height off by the one pixel that depends on the action area. The Y part of HeaderImageOffset is ignored when the header image is drawn. All of these should behave as users expect, without needing a manual resize or a re-layout.

Today the Actions setter just stores the new collection in `_Actions`. The ActionItemValueChanged subscription made when the control was set up stays on the old collection. The container keeps reacting to a collection it no longer shows and ignores the one it does show. The fix is to unsubscribe `_Actions_ActionItemValueChanged` from the outgoing collection before replacing it. Then, if `_IsLoaded` is true, I call AddHandlers so the new collection is wired the same way OnCreateControl wires the first one. Before load I do nothing extra, because the load path will attach to whatever `_Actions` holds at that point. I still need to check whether AddHandlers attaches anything besides the value-changed event, so that calling it twice cannot double up other handlers. I also need to check that the early return at the top of the setter covers a null value, since otherwise the unsubscribe or AddHandlers could touch null.

The ShowActionArea setter assigns the flag and invalidates, and nothing more. The ShowNotificationArea setter beside it already calls AdjustPadding and, when collapsed, recomputes the height. The collapsed height adds one pixel when the action area is hidden, so toggling the action area while collapsed leaves the height stale, and the padding is wrong in both states. ShowActionArea should do the same work as its sibling.

The collapsed-height formula is currently written twice, once in AdjustControlDimensionsToBodyState and once in the ShowNotificationArea setter. A third copy would be easy to get wrong, so I am moving it into a single private `CollapsedHeight` property. It is the header text strip height plus the two BUFFERs, plus 1 when `_ShowActionArea` is false, plus NotificationArea.Height when the footer is shown. All three places will read it. The explanatory comment about the defaults (60 − 30 − 4 = 26, giving 30) moves with it. The setters keep setting only Height and leave `_PreCollapseSize` alone, so opening still restores the size saved at collapse. The collapse path in AdjustControlDimensionsToBodyState still saves `_PreCollapseSize` just before it shrinks.

The header image is drawn at `2 + _HeaderImageOffset.X` horizontally but at plain `h` vertically, so a Y offset has no effect. It should be `h + _HeaderImageOffset.Y`. A related glyph fix elsewhere makes the radio dot's highlight move toward the dot's own top-left corner instead of toward the origin. I will leave that to its own code.

Tests should pin these down. Collapsing with the defaults gives a height of 30, and opening returns exactly to the earlier size. While collapsed, turning ShowActionArea off adds one pixel, and turning it back on removes it. Toggling the footer still adds and removes NotificationArea.Height. A nonzero HeaderImageOffset.Y visibly moves the painted image. After the control is shown and a fresh Actions collection is assigned, changing an item in the new collection should trigger the container's usual response. Changing an item in the old collection should not.